The purchase return report has a broken column list in its query. The comma between Pur_Cost and Tax_Amt is missing, so SQL Server reads Tax_Amt as an alias for Pur_Cost. The result set then has a Tax_Amt column that actually holds purchase cost, no real tax amount, and no Pur_Cost column. The report should return both purchase cost and tax amount as separate, correctly named columns, so the totals and any bindings by column name are right.

The query string greturn in the purchase return report selects columns from APOS_Return, filtered by POS_Code, a date range converted with style 103, Session and Firm. It fills through a SqlDataAdapter on this.con. In the select list, "[Pur_Cost] [Tax_Amt]" has no comma between the two names. T-SQL allows an alias without AS, so this is not an error. Pur_Cost comes back under the name Tax_Amt, and the real Tax_Amt field is never fetched. Whatever reads the filled table probably sees a Tax_Amt column holding purchase cost values. Any lookup of Pur_Cost by name would probably fail or come back empty.

The fix is to insert the missing comma, so the query returns both columns as the table defines them. I am not reordering or rewriting the rest of the list, and the WHERE clause and parameters stay exactly as they are. Other queries built on similar column lists in this class probably deserve a quick look for the same typo. After the fix the data table gains a Pur_Cost column and its Tax_Amt changes meaning. I still need to check the report layout or dataset schema bound to this adapter, in case it was built around the wrong shape. A test should fill the adapter for a known return row and check that Pur_Cost and Tax_Amt are both present and each hold their own stored values.